The reader methods in the database helper return a SqlDataReader that cannot be used. Both the async and the synchronous ExecuteReader open a connection, run the command and then close the connection before the caller ever reads a row. Any attempt to call Read on the returned reader therefore fails. Callers need a reader they can iterate, and the connection should close once they close or dispose the reader. On failure the connection must still be closed and the error logged and rethrown as it is today.

Right now both reader methods open the command's connection in a try block and return the reader from ExecuteReaderAsync or ExecuteReader. A finally block then closes the connection whenever its state is not Closed. That block runs on the success path too, so by the time the caller has the reader its connection is already shut. The catch block logs the command through DirectSql.SqlCommandToString and rethrows, and that part is fine.

The fix is to have the reader own the connection. I'll pass CommandBehavior.CloseConnection so the connection closes when the reader does. The close logic moves out of finally and into catch, before the rethrow, so only a failure closes it there. I'll keep the state check because OpenAsync or Open can fail before the connection ever opens. I'm not taking the other route the code suggests, which is reading everything into memory inside the method and returning a detached result. That would change what these methods return, and other parts of the library already return lists. The header comment also has to say that the reader methods close the connection only on failure. Dispose still acts only on the last conn, so a caller who never disposes the reader leaks that connection. The example program probably covers this by wrapping the reader in using.

A test should run a simple SELECT through ExecuteReader and read every row. After the reader is disposed, its connection should be Closed. Running a bad query should log the error, rethrow it and leave the connection closed, both when it fails at open and when it fails at execute.